Creating a chatting group can fail with an exception when the stored procedure returns a dataset with no tables. The member list used for the response is also assigned to a field defined outside this method, where it probably does not belong. The create-group call should report a record count of zero and an empty member list instead of crashing. It should build its response without touching shared state.

Right now the method runs [ChattingApp].[CreateChattingGroup], reads @Rcode and @Rmessage, and assigns a new list to objGroupMember, which is not declared in the method and is probably a field. It fills that list from objData.Tables[0] and wraps it in a GroupMasterBO. The loop over rows appears to sit behind some check. But the record count line reads objData.Tables[0].Rows.Count whenever objData is non-null. If the procedure returns an empty DataSet, for example on a validation failure that only sets the output parameters, indexing Tables[0] throws. Storing the list in objGroupMember also means it lives beyond this call and could be shared between requests if the instance is reused.

I'll guard the count with objData.Tables.Count > 0, falling back to 0. I'll also replace the field with a local groupMembers list that is both filled and handed to GroupMasterBO. Making it local means each call starts with a fresh list. Before dropping the field, I still need to check whether anything else in the class reads objGroupMember after this method runs. The null-objData branch stays as it is. Tests should cover three cases: a DataSet with zero tables gives RecordCount 0, an empty member list, and the rcode and message passed through; normal rows are mapped with the right count; and two successive calls don't carry members over from one to the next.